Two problems in the payroll setup screens. First, when several additionals are picked through the extended button of the additionals box on the main form, the first save stores them. But reopening that record and confirming again does not reliably keep both, and it can show messages. Second, event synchronisation treats a company event as divergent when it differs from the system's copy only in its debit or credit account. Accounts are company-specific, so such events should count as identical and not be offered for overwriting.

The multi-select box sets its selected records through ObjetosSelecionados. Today that setter always raises RegistroChanged, whether the user typed codes or the form filled the box while loading a record. When I click a row in the grid, the form writes the stored additionals back into the box. The event then fires, and the form's handler probably treats it as a user edit and resets or re-reads the selection. That is how the list of ids can be lost or altered before the second OK. My fix is to raise RegistroChanged only from the path that parses typed text, right after it assigns ObjetosSelecionados, and to drop it from the setter. I'll document this on the property: set by the form, it raises nothing; typed, it does. The alternative is to make every form handler guard against re-entrant loads. That spreads the fix across callers, and any other handler that relied on the setter firing still needs a look.

For synchronisation, the comparer's CompareStandardObjects builds a normalised copy of each event. It clears the Id, twin, table and history, then compares serialised content. IdContaDebito and IdContaCredito are still part of that content, so an account difference makes the two unequal. I'll zero both accounts on the copy next to the history clearing and update the summary to say accounts are set aside. Ignoring them only in the grid would leave the comparer's answer inconsistent with what the grid shows.

The first test seeds a SALARIO rule and an ADICIONAL rule whose Grupo is Adicional. It saves two additionals with codes 1 and 5, opens the extended dialog, checks both items and confirms. It then asserts that record 3 stores { 1, 5 }, clicks row 3, confirms again, and asserts no messages and the same ids. The reopen step is the one that catches the event firing during load.

The second test copies the system events, sets IdContaDebito to 8 on one of them, and checks that the selection grid reports Identico for it. It only varies the debit account, but since both accounts are cleared the same way, credit should behave alike.